The DAL mapping code is hard to read. When it fills nullable fields such as ScoreValue, Comment_Type, Comment_Date and Reply_Date from a DataRow, each value is wrapped in an explicit nullable constructor. Some mappers also name their model variable inconsistently or create objects they never use. I want these mappers cleaned up to read like ordinary hand-written C#, with no change in behaviour.

Right now DataRowToModel checks that each column is non-null and not empty, parses the text with decimal.Parse, int.Parse or DateTime.Parse, and then wraps the result in new decimal?(...), new int?(...) or new DateTime?(...) before assigning it. The wrapper adds nothing. C# converts a decimal, int or DateTime to its nullable form implicitly, so assigning the parsed value directly gives exactly the same result. I'm keeping the guards as they are. An empty string still leaves the property at its default, and parse failures still throw as they do today.

The same pattern appears in the other DAL mappers: FB_Date, Updated_Date, CollectionType, APP_Type, NewVersion, Tr_Money and others. I'll apply the same edit across all of them. In the Transaction_records and UserList mappers I'll rename the local variables `records` and `list` to `model` to match the rest. I'll also drop the unused model object that GetModel allocates before the query. There is no logic change, so a round-trip test should be enough. It should check that a row with values and a row with empty strings produce the same populated model and the same null fields as before.